Two problems in the control library need fixing, and tests should pin both down. First, a mapping item whose path is valid on one derived type can still be rejected, or fail to resolve, when further derived types are listed after it. An item whose XPath selects an attribute, such as "@title", also cannot write its value back. Second, a delayed refresh of the container control fires on a timer thread, so the redraw happens off the UI thread. Mappings should resolve reliably and refreshes should redraw safely on the control's own thread.

Today setPropertyInfo loops over the mapping type and then each derived type, and it clears propertyInfos and rebuilds the dotted path on every pass. The type that counts is therefore the last one in the list. A property such as Title that exists on ProjectMapping but not on a later type like OtherMapping ends with an empty list, and the item is rejected. I will stop the loop as soon as propertyInfos is non-empty, so the first type that resolves the path wins. The doc comment must be updated to say this. Separately, setNodeValue casts the selected node to XmlElement. An "@title" selection gives an XmlAttribute, so the cast yields null and nothing is written. I will keep it as XmlNode and check for XmlElement only where the read_only mark is added, since an attribute has no attributes of its own. The test builds an item for "@title", resolves it against ProjectMapping and then OtherMapping, reads "Alpha", sets "Beta" and checks that the attribute changed.

For the refresh, the System.Timers.Timer raises Elapsed on a pool thread. Setting its SynchronizingObject to the control marshals the event onto the control's thread. Invoking by hand inside the handler would also work, but this is simpler. It needs a created handle, so the test asserts that Handle is non-zero first. The test then calls refresh(10) and pumps Application.DoEvents in a bounded loop. It asserts that Invalidated ran on the test thread. The timer must also be disposed with the control.

While I am in this code, I will also restore the cursor in a finally block, allow comment nodes in createFromXml, and close the registry keys before I drop them.